Multiple-choice maths questions lose the time limit of the question they come from. When a multiple-choice version is built from a maths question, it should keep that question's timeout, so players get the intended time to answer instead of no limit or a default one.

In MathsMCGenerator, the multiple-choice answer object is built from mathsQuestion by copying only question and answerID. After that, the generator picks a random correct slot with UnityEngine.Random.Range(0, 3) and derives distractors from the numeric answer. The source question carries a timeOut, but it is never copied, so the multiple-choice object keeps whatever default its field has, probably zero. Any caller that relies on that value for a countdown then gets the wrong limit.

The fix is to copy timeOut along with the other fields at construction, before any choices are generated. I could have the caller look the timeout up again from the original question, but the object is meant to stand on its own, and copying keeps it consistent with question and answerID. The maths test for "1+1" should assert that qa.timeOut equals 10f, so the value is pinned end to end.